In the grimoire recipe list, hovering a recipe whose name contains a comma shows a stray "/z" in the tooltip. For example, "Potion of Fortune, Plenty" does not read that way. The "/z" marker in localized names should appear as a comma so the tooltips read correctly.

The tooltip text in GrimoireRecipeListElementInfo is built from localizedRecipeName. Full-width Chinese punctuation (colon, exclamation, question mark, parentheses, semicolon) is swapped for ASCII, and the name is wrapped in a white color tag with the recipe-type sprite. Commas are meant to be encoded in names as "/z", but the code replaces " / z" with spaces around the slash. That never matches the real marker, so "/z" reaches the tooltip untouched. The fix is to replace the exact "/z" sequence with ",". Adding more lenient patterns would only hide inconsistent localization data. I'll keep the other punctuation replacements as they are.

A grimoire test should pin this down. It should check that some listed ReactToPointer TooltipMessage contains "Potion of Fortune, Plenty". The test should also carry a short comment saying that "/z" in a name stands for a comma. Other places that display localizedRecipeName may need the same treatment and still need a look.